Sand-level upgrades have no price. The sand level-cost table holds a coins-per-level value, but the level-cost row class never reads it, so nothing can charge the player for upgrading sand or check whether they can afford it. Each sand level row should carry the coin cost of upgrading to that level, with the same data-error reporting the other columns get.

The RefSandLvCost parser reads each column from the row dictionary. TruckCount, for example, is parsed as a double with the invariant culture. If the key is missing it goes to CheckDataError with " not found in xml". If the value won't parse, or is zero, it is reported only when isNeedCheck is on and _line > 10000. The class then calls RecordUnusedKey. There is no cost field, so the column is probably just recorded as unused. The machine and office level-cost rows already expose cost, and the office data now prices upgrades through cost times a multiplier. Sand needs the same thing.

I'll add a public double cost, documented as the coins for the upgrade to this level. I'll parse it right after TruckCount, copying that block rather than inventing a different rule, so every table behaves alike. Zero or unparsable values pass silently below line 10000, which matches the existing columns. A test should load a sand row with cost and check the value. It should also cover a row lacking cost and check that the "not found" error fires. The sand data class that charges for upgrades still needs a look so it uses this field.